When I round a corner with the canvas tool, the corner that gets committed does not match the preview. The preview uses the radius picked on the radius strip, or fits the arc through the click when that radius is 0. The commit instead follows the angle-step settings and the click distance. The committed corner should be exactly what the preview showed, and the radius used should come first among the strip's recent values.

Today the commit branch in CanvasInteractionTool reads Host.AngleSettings.GetAngleStep(). With a step of 0 it calls TrySetFromPoint, which sets the handle length to the straight distance from the corner centre to the click. Otherwise it calls TrySetFromAngle, which rounds GetHandleLength() to the nearest multiple of the scaled step, falls back to one step if that rounds to 0 or below, and rejects any step that is not above 0. It then stores GetHandleLength(), which returns 0 for a non-positive radius and radius / tan(angle) otherwise, and flags the angle settings as changed. None of that is how the preview computes the corner. The preview appears to fit the arc through the click along the bisector, or to apply the selected radius scaled to units. So the mismatch comes from two separate code paths.

I'll make the commit repeat the preview: FitThrough when RadiusControl's selected value is 0, and TrySetRadius with that value times the unit scale otherwise. The stored value becomes GetRadius(), and a failed set still keeps the previous value. Then the strip commits its selection in place of the angle-settings flag. With that, the three handle-based helpers have no callers, so I'll delete them rather than keep a second model alive. I still need to search the project for any other callers. dragState.handleLength now holds a radius and goes into ShapeCreation, so that consumer needs a check that it reads the value as a radius. Tests should pin down that the committed radius equals the preview's for a non-zero selection and for 0 (fit through the click), and that a failed set leaves the previous value unchanged.